Nothing checks, end to end, what the launcher does when a forbidden program starts while a game session is open. The expected behaviour is a warning naming the program with a countdown, refusal of new game launches, the running sessions being closed, and a report reaching the server. This needs a test so that none of it breaks silently.

Today the launcher tests cover sign-in, accounts and starting a game, but not this path. I want one test that drives the whole flow through the real window. It signs in as caio with the password remembered, starts a session with `JogoTests.Jogar`, takes `Lancador.Marca` so only later events count, then starts the forbidden process through the `Proibido` helper. I still need to check that helper and what it launches. The test then waits up to 40 for the alert event and checks the program name and 15 seconds. It asks to play again and expects the refusal error type. It waits for a later event of the same kind that carries `encerradas` true, then uses `Lancador.Ate` to wait up to 15 until the session is gone from the window's list. Last, it checks that the fake server logged an event containing the C9D0E1F2 code and the program name.

The cleanup matters more than the assertions. Whatever happens, the process must be killed and waited on. Then `IntegrityChecker.ScanProcesses` runs again, probably so the blocked state clears before the next test in the shared `lancador` collection. Only then is the window closed. Otherwise one failure would leave later tests blocked.